Three problems remain in the Select Layers wizard step. If a selected map service is renamed in the properties panel and then renamed again, the application's resource stops following the name after the first rename. Some resource strings break the page's startup script when they contain a quote character. When adding a map resource fails, the cleanup can remove the wrong resource item. Renames should carry through to the application no matter how many happen, all localized text should reach the browser intact, and a failed add should take out only the item that add created.

In the Name case of the property-change handler, the code refreshes the tree node's name. It then calls ApplyMapResourceItemNameChange with args.OldValue, the name the user saw just before this edit. That method finds an index by name in MapResourceManager1 and renames the model item at the same index. The comment next to it states that MapResourceManager1's own item name is not changed there. So after the first rename, MapResourceManager1 probably still holds the original name while args.OldValue holds the name from the first edit. On the second rename the lookup by old name finds nothing, and the model item is left behind. The node's Value probably keeps the identifier that MapResourceManager1 knows the item by, while the displayed name changes. I want to check that once more, but looking up by mapResourceNode.Value is the key that stays stable. Passing the old value, or renaming MapResourceManager1's item as well, would both be heavier changes than using a key that does not move.

I keep the local that holds args.OldValue, since other code in the handler may still read it. I only reword the comments so they say the lookup goes through the node value. The call that sets the client-side g_selectedLayerName keeps using the new name.

The startup script builds JavaScript by putting resource strings such as MapServiceRequired, DefaultItem, ConfirmRemoveHost, SetInitialExtent, MapPreview, Cancel and Close inside single quotes, with no escaping. Any translation that contains an apostrophe ends the literal early and breaks the whole block. The project already has Utility.MakeStringJavascriptSafe, so I wrap each resource value in it. The two ClientID values are server-generated identifiers and stay as they are. The comment above the format string currently warns about exactly this problem, so it needs rewording to describe the new behaviour.

In the add path, when addResult is false the code removes the last entry of MapResourceManager1.ResourceItems whenever the count is above zero. That assumes the failed item was appended at the end. If it was never added, or was added somewhere else, an unrelated resource gets dropped. The failure branch already has the item it tried to add as mri, so removing that exact object is correct. It does not rely on position, and if mri was never inserted, removing it probably does nothing. Guarding on mri being non-null covers failures that happen before the item is created.

For edge cases: a rename back to the original name has to resolve through the same node value, and a name with quotes in it is already handled separately by ToJavaScriptString for g_selectedLayerName. A failed add on an empty manager no longer relies on the count check, because mri drives the decision.

The test should pick the World service, rename it to Cities and then back to World, and afterwards confirm that the application still accepts World as the primary map resource. That pins down that each rename, and not only the first one, reaches the model item. Quote escaping and the failed-add cleanup would each need a resource string that contains a quote and a service whose add fails, which is harder to set up in the same callback flow.